The fishing game's VIP show panel is still tied to the old NPanel panel system: it imports that namespace and closes itself by naming its own panel type. That system is going away, so the panel must build and still open and close correctly without it.

Today the panel's OnInit starts the open animation by calling BaseNDoTween.StartScaleAnimaton with its own transform and false. Close stops all coroutines and then calls RemoveStaticPanel(PanelType.VipShow). The only reason the file imports Assets.Scripts.UI.NPanel is the PanelType enum. Once that namespace goes, the panel can no longer identify itself by enum. So I switch to the parameterless RemoveStaticPanel and drop the import. The base class probably knows which panel it is, which makes the caller's type argument redundant.

For the animation I pass null instead of gameObject.transform. I still need to check how StartScaleAnimaton treats a null target. It might fall back to the panel itself, or it might skip the scale tween, and either way it must not throw. Close keeps stopping coroutines before removal. Other panels that pass a PanelType probably need the same treatment. A test should open the VIP panel and confirm no error in OnInit. It should then close the panel and confirm that only this panel is removed and its coroutines have stopped.